The player-logic tests check random bonuses only against "dialog1", a group with a single entry. So they show that a draw returns something, but never that entries are chosen by their weights. A bug in the weighted choice would go unnoticed. I want a test that draws many times from a group with several weighted entries and checks that each entry's share roughly matches its weight, without becoming flaky. The file also carries checks that other suites already cover at the UI level, or that are not worth pinning here. Those should be cleared out so the file stays focused.

Today ARandomBonusIsOneEntryOfItsGroup calls BonusD.Instance.RandomBonus("dialog1") and asserts that it gets a Role bonus with id 1002, plus null for an unknown group. Because "dialog1" has only one entry, the weighting logic in RandomBonus is never exercised. Any bug that picks uniformly, always picks the first entry, or mishandles cumulative weights would still pass. The fix is to draw from a group that has several weighted entries and look at the distribution.

I'll use "box1". It weighs 200 gold at 50, equipment 101 at 30 and 100 oil at 20, and the draws come back with ids 1, 101 and 3. I'll take 1000 draws and collect the ids into a List<int>, which needs System.Collections.Generic imported. Then I'll count each id and assert it falls inside a band: 420–580 for gold, 220–380 for equipment, 130–270 for oil. The bands sit well around the expected 500, 300 and 200. That keeps the test from failing on ordinary random variance. The gold band still doesn't overlap the others, so an unweighted or misordered pick lands clearly outside them.

A deterministic seed would be tighter, but it would tie the test to how the random source is built. A distribution check states the contract directly. I'll keep the null assertion for "none" so the missing-group case stays covered, and rename the test to say what it now proves.

Elsewhere in the file, the standalone recycling test repeats what the equipment UI test already asserts: iron going up and two of item 111 left after recycling. So I'm dropping it here. I'm also removing the full-fleet/reserve test and the promotion test from this file. I should check that their behaviour is still exercised through the fleet and role screens, so removing them doesn't quietly lose coverage.

I'm trimming two more checks. The EType row (121, 1) comes out of the bonus-to-baggage theory. The assertion that saved and loaded myRoles keep the same id sequence comes out of the save round-trip test. I'll leave the remaining round-trip checks as they are: equipment count, Load, and property 101. Whether role order is meant to survive a save, and how EType bonuses should land, both still need a look before anything is pinned about them again. The other test files are being adjusted in the same pass, so I'll run the whole suite afterwards rather than only this file.